When an entity handed to the Publish extension method is a subclass of InformationEntity, such as ImageLocationEntity, the object is passed to the service unchanged. The service takes plain InformationEntity objects. Publishing such entities should work the same as publishing a plain InformationEntity, keeping their fields and triples.

Right now the extension method Publish(ContextProcessor, InformationEntity) passes the caller's object directly to contextProcessor.Publish. It also computes a date on the spot, using DateTime.Now when DateCreated is the default value. If the caller holds a derived type such as ImageLocationEntity, the service receives that derived instance. The service expects the base InformationEntity, so the subclass probably fails on the way across. The summary comment I am adding records this: the service takes a plain InformationEntity, not a subclass.

I could try to make the service aware of the subclass types. Copying into a fresh base instance keeps the fix local. The copy carries the id, DisplayName, GlobalUri, LocalUri, ThumbnailUri, Classification and Triples. DateCreated is resolved once, on the copy, and that same value is passed as the date argument, so the two cannot drift apart. Triples are shared by reference, not cloned. A test should publish an ImageLocationEntity and check that it succeeds, that the fields survive, and that a default date is replaced. I should also check whether InformationEntity has other fields, such as StorageContext, that need carrying over.